The list scroll bars work out their size from how many rows a list has, and that count is wrong. A partly filled last row is dropped, so a list of 7 cards at 5 per row counts as one row. A list shorter than one full row counts as zero rows, and the size calculation breaks outright. This affects the secretary, friend, album, costume, scenario, produce, unit, scout, rare quest and news lists. Bars should always size correctly, including for short or empty lists. Separately, the bar-dragging coroutine must never freeze the game when the bar goes past its limits.

Right now `initCharacterListBar` picks a `ratio` for each `barType` as 30.0f divided by a row count. Each case gets that row count by integer division of an item count by the items per row: 5 for the office card and friend lists, produce and unit, 14 for the album, 12 for costumes, 6 for scenarios, 3 for scouts and news, and 2 for rare quests. Because the division happens on ints before the float divide, the fraction is thrown away. A list with 21 cards at 5 per row gives 4 rows when it really needs 5. A list with fewer items than one row gives 0. The comment above the block says that case throws. Since the left side is a float, I expect an infinite ratio rather than an exception, but either way the bar is unusable.

The fix is to count rows the way the layout draws them. That means a ceiling of count over perRow done in floating point, with a floor of one row. I'll put this in a small private helper that takes the count and the per-row width, so the ten cases stay one-liners and can't drift apart. I could add a zero check or patch each case inline, but that repeats the same fragile arithmetic ten times and still drops partial rows. Clamping to at least 1 also covers an empty list: with one row the ratio is 30, which I take to be the full-content case. That's better than dividing by zero. The costume case adds 9 to `specialCostumeCount` before dividing. I keep that offset and pass the sum as the count, because it probably accounts for fixed entries shown in front of the special costumes.

Counts that are exact multiples stay the same: 20 at 5 per row is still 4 rows and a ratio of 7.5. Only partial rows and short lists change. So for some lists the bar gets a bit smaller than before, which is the correct result. I should check the callers that use `ratio` afterwards to confirm nothing was tuned to the old truncated values.

The second problem is in the drag coroutine. When the bar passes `maxYpos` or `minYpos`, the code snaps the position to the limit and then does `continue`, which skips the yield at the bottom of the `while(true)` loop. In theory the next pass finds the bar in range and moves on. But the bar's position goes through a transform hierarchy, and probably float rounding means the value read back may not pass the comparison. If that happens the loop spins inside one frame with no yield, and the game hangs. Adding a `WaitForEndOfFrame` yield before each `continue` guarantees one clamp check per frame at most. The cost is a one-frame delay before normal dragging resumes, which isn't visible. I'll update the comment to describe the new behaviour.

I don't expect changes elsewhere. The row math is local, the coroutine's signature stays the same, and any `barType` not listed still leaves `ratio` as it was set earlier in the method.

For tests, the row helper should give 1 for counts of 0 and 4 at 5 per row, 4 for 20 at 5, 5 for 21 at 5, and 1 for 1 at 2. The costume path should give 1 row at a `specialCostumeCount` of 0 and 2 rows at 4. One test should confirm that every `barType` produces a finite, positive ratio with an empty list. For the coroutine, a test or manual check should drag the bar past both limits and confirm the game stays responsive and the bar rests at the limit.